The update download completion handler tests its result code against bare integers, 0 for success and 1 for the silent case. This makes the intent hard to read. It should compare against named HRESULT values and behave exactly as it does now.

In OnDownloadCompleted the handler casts e.HResult to int. It treats 0 as success. Among failures it special-cases -2146233029, and it drops the "Update Error." prefix from the message box when the value is 1. Those are the HRESULT codes S_OK and S_FALSE written as magic numbers. The same kind of cleanup, replacing literals with named constants, is happening elsewhere in the project. So I'll compare e.HResult directly against Shared.Interops.HRESULT.S_OK and HRESULT.S_FALSE.

For this to compile and keep its meaning, e.HResult has to be comparable to those members. That probably means it is already the HRESULT type or converts to it. I still need to confirm that S_OK is 0 and S_FALSE is 1 in that definition. I'll leave the -2146233029 check as an int comparison for now, since I'm not sure a named member exists for it. A test should check three things. A zero result returns no error. A result of 1 shows the message without the "Update Error." prefix. Any other nonzero value still shows the prefixed error.